The shipped-data test checks that characters, skills, effects and explosions resolve, but it never checks sound references. A character's select sound or a weapon's random sound pointing at a missing audio entry would go unnoticed until play. The test should catch such broken sound ids.

Right now ShippedDataLoadsAndEveryReferenceResolves passes the result of Load(RepoRoot()) straight into BuildCollections and throws it away. After that it only asserts against the DataRepo collections: ids match their keys, girl1's skill and effect type, the effect and explosion types. Sound ids such as girl.selectSound and the entries of girl.defaultWeapon.randomSound are plain strings. They resolve to clip paths through the "audio" section of the loaded data, and probably DataRepo does not hold that section as a typed collection. So the raw loaded data is the thing to check against.

I'll keep the loaded data in a local, still hand it to BuildCollections, and then assert that data["audio"].CheckKey(...) is true for girl's select sound and for the first weapon random sound. Indexing randomSound[0] assumes the list isn't empty. If it is empty, the test fails with an index error, which is still a useful signal. A full sweep over every character would be stronger, but spot-checking girl1 matches how the test already handles skills and effects.